The singular value decomposition's hashing and equality code is hard to read: the hash accumulator has an opaque name, and each field comparison passes through an unnecessary cast to object. I want this tidied up purely for readability. It must not change any existing hash value or any equality result, because callers and other matrix types rely on the current behaviour staying stable.

The comparer-aware GetHashCode returns 0 when `this == null`. Otherwise it folds rightSingularVectors, singularValues and leftSingularVectors, in that order, into a local called `num`. Each step adds the field's hash to a shifted mix of the running value, `(num << 6) + (num >> 2)`, and then adds -1640531527. The comment warns that this reverse order uses the same combine step as realmatrix and that reordering would change every hash. So I only rename `num` to `hash` and leave the order, the constant and the shifts alone. The comparer-aware Equals checks left, then values, then right, and short-circuits on the first mismatch. Each call casts the other field to object, which forces the object-typed Equals overload.

Dropping those casts is the part that needs care. The compiler will then probably bind to a more specific overload that takes the field's own type along with the comparer. I still need to look at that overload and confirm it agrees with the object one, especially for null arguments and the comparer it passes down. If it differs, the cast has to stay.

A test should pin the exact hash of a known decomposition before and after the change. It should also check that equality still returns false when only the left vectors, only the singular values, or only the right vectors differ, and true for identical inputs under the same comparer.